The Rewired Player binding names several of its native field handles only by number: PlayerFieldPtr04 and PlayerFieldPtr07 through PlayerFieldPtr11. The setters for the player's name and descriptive name are held under unreadable method-pointer names. The properties that use these handles, such as Name, IsActive, Id, Index and Priority, therefore point at handles that say nothing about what they hold. That makes the accessors hard to review and easy to wire to the wrong slot. Each handle should carry a name that says which property it backs. Lookups and behaviour must stay exactly as they are.

Today the Player static constructor resolves each native field with Field() on an exact-match string and stores the result in a static IntPtr. Most of these already read well, for example NativeFieldInfoPtr_DisplayName, NativeFieldInfoPtr_Description and NativeFieldInfoPtr_IsActive2. Six of them are only numbered: PlayerFieldPtr04 and PlayerFieldPtr07 to PlayerFieldPtr11. Two method pointers also have unreadable names: the Internal_set_Void_String_0 entries resolved from tokens 100667245 and 100667247. They sit right after get_name and get_descriptiveName, so they are the matching setters.

The property code elsewhere shows what each numbered handle backs. The Name accessor reads and writes through PlayerFieldPtr07, and its setter uses the GC write barrier. IsActive uses PlayerFieldPtr08 as a single bool. Id uses PlayerFieldPtr09, and its comment says Index is behind PlayerFieldPtr11. The int property that reads PlayerFieldPtr04 is Priority. PlayerFieldPtr10 maps to Profile by the same property correspondence. So the problem is one of naming only. The offsets, lookup strings and tokens are correct, but a reader has to trace every number to know which slot it is. A transposed number would quietly read the wrong field.

I will rename the handles to follow the convention the class already uses: NativeFieldInfoPtr_Priority, _Name, _IsActive, _Id, _Profile and _Index. The two setters become NativeMethodInfoPtr_set_name_Internal_set_Void_String_0 and NativeMethodInfoPtr_set_descriptiveName_Internal_set_Void_String_0. These mirror the existing get_name_Public_get_String_0 and set_isPlaying_Public_set_Void_Boolean_0 pattern and keep the Internal visibility marker. One alternative is to leave the numbers and add comments next to each declaration. But comments drift, and the numbers would still show up bare at every use site. Putting the meaning in the identifier means every accessor documents itself. The lookup strings passed to Field() and the tokens passed to Method() stay byte-for-byte identical, so resolution does not change.

There are edge cases around names. NativeFieldInfoPtr_IsActive sits beside the existing NativeFieldInfoPtr_IsActive2. These are distinct identifiers, but they must not be swapped. IsActive keeps the handle that PlayerFieldPtr08 had, and IsActive2 stays on its own lookup string. The "controllers" field is the one looked up by a readable name, and it is untouched.

Every reference has to move together with the declarations. The Name, IsActive, Id and Index accessors in one file use Player.PlayerFieldPtrNN. The Priority accessor in another file does the same. Comments that name the old identifiers also need updating, such as the one explaining that Id and Index are separate fields. Callers of the two setter method pointers still need a look, because they are probably in other files too. The compiler will flag any reference I miss, since the old names will no longer exist.

A test should pin down that each renamed handle still resolves to a non-zero pointer after the static constructor runs. It should also check that the accessors behave as before. Name should round-trip a string, and a later write should not change a string already returned. IsActive should round-trip a bool. Priority should round-trip an int. Writing Id should leave Index unchanged, and writing Index should leave Id unchanged. Calling the name and descriptive-name setters through their renamed pointers should change what the matching getters return.